The comments in the card-design window (dise_tarj2) are written in Spanish. Other parts of the project, such as the sales and restaurant parts of Form1 and some tests, already have English comments. A reader who follows the card printing and layout code now meets two languages in the same codebase. I want this file's explanatory comments in English, saying exactly what they say today. Button captions quoted in them, like "Guardar Posiciones" and "Imprimir Prueba", should keep their Spanish names, because those are the labels users see. Behaviour must not change.

The file defines the card-design window. It has a campos() table that pairs each card field with its visibility menu item, its font and size combos and its My.Settings key. It also has handlers that save positions, print a test card, print a client's card through imprimir_tarjeta, draw each checked field and the barcode in tarjeta_PrintPage, and load a saved layout from "disenos". Most of these carry short Spanish comments. The barcode comment in tarjeta_PrintPage is already in English, so the file mixes both languages today. That mix is the whole problem. No logic is wrong.

My approach is to translate each Spanish comment in place and keep its meaning. For the comments on the toolbar buttons I keep the Spanish caption at the start, "Guardar Posiciones:" and "Imprimir Prueba:", and translate only the explanation after it. The captions are what a user clicks, so they help someone match a handler to the UI. The "Guardar Posiciones" comment is currently only the caption, so I add a short English explanation of what it does: it keeps each field's position in the settings, which matches the poner_ajuste calls with the "_x" keys. Identifiers cited in comments stay exactly as written: "disenos", Form1.nuevODISENO2, guardardiseno2, My.Settings. Renaming them in prose would point readers at names that do not exist.

I need to be careful about the meaning of a few comments. The PrintPage comment has to keep its point: the menu item's check reflects the field's visibility even while the window is hidden. That explains why the loop tests ToolStripMenuItem.Checked and not Control.Visible. The imprimir_tarjeta comment must keep the rule that an empty id means a test card, since ToolStripButton3 calls it with "". The campos() header should list the tuple elements in the same order they appear in the array.

Nothing else in this file needs to change. Code, signatures and strings stay as they are. The matching comments in the Form1 partial files and the tests are being translated in the same way, so the project ends up consistent. No new test is needed, because comments cannot change behaviour. The existing tests should still pass unchanged, and a build confirms that the file still compiles.